The AI flee action reports itself as applicable even when a squadron has no reason to flee, or when no safe path is found. This lets the AI pick a pointless flee. After a flee runs, the stored path to a safe cell stays behind. The action should only be applicable when an actual escape is found. The path should not be reused after it has been handed to the squadron.

Right now the applicability check starts from the base result. If that result is Applicable and the squadron is a candidate for fleeing, it scans projectiles and impacted cells to look for a path to a safe cell. The result stays Applicable unless that search changes it. So the action can count as applicable when the squadron is not a flee candidate, and probably also when no safe cell is reached, as long as the search never flips the result. I'll make ConditionNotMet the default on entry to the candidate branch, so only finding a real escape can bring it back to Applicable. I'll also add an else branch that turns a base Applicable into ConditionNotMet for squadrons that aren't candidates. Non-Applicable base results still pass through unchanged.

In the execute path, the squadron gets PathToSafeCell through SetDestinations, and then the list is left as it is. I'll clear it afterwards so a stale path can't leak into a later evaluation. I still need to check whether SetDestinations copies the list or keeps a reference to it. If it keeps the reference, clearing would wipe the squadron's destinations. Tests should cover three cases: a non-candidate squadron gets ConditionNotMet, a candidate with no safe cell gets ConditionNotMet, and PathToSafeCell is empty after execution.